Null checks in the visual element code compare against several different "null" sentinels on the shared Constants table. Depending on the file, they use NullPointer, NullValue, NullObject, NoInput or NullElement. All of them are meant to mean "no object", but nothing guarantees they stay the same. A reader also cannot tell whether they differ on purpose. Every "is this reference set?" check should compare against one shared null sentinel, so the checks behave the same everywhere. Element rendering, drag handling, paint hooks and dialog notification must keep working exactly as they do now.

In this file every guard follows the same pattern. A reference is cast to object and compared against __globalCtx.Visuelembase.Constants.NullPointer, and the block runs only if the reference is not that sentinel. This applies to elements together with Count > 0 before RenderElements, to this.Host before the drag rectangle work, and to changedMask before testing a bit in changedBits. It also applies to visualisation, to Runtime.PaintHook both before and after drawing, and to dialogHost before NotifyAllElements. The other files do the same thing under different names: NullValue in the swin controls, NullObject in the meter, NoInput in the date/time input check, and NullElement around the animation checksum.

The problem is the number of names. Five sentinels all claim to mean "no reference". If any one of them ever stops being the same reference as the others, or stops being a real null, the guards split quietly. A missing PaintHook could get OnPaint called on it, or a null changedMask could be treated as present. The varied names also suggest meaningful differences that I don't believe exist. I want one sentinel, NullObject on a Constants2 table, used everywhere.

I could simply write `== null` and drop the table. But every guard in this code base goes through the global constants, and keeping that shape keeps the edit mechanical and easy to review. So I change only the referenced member and leave the condition structure alone. The (object) casts stay, so the comparisons remain plain reference comparisons with no overloaded equality involved. That matters for the NoInput site, whose comment says exactly this. The corner indices TopRightPoint, BottomRightPoint and TopLeftPoint move to the same Constants2 table as CornerTopRight and its siblings. The values must match, because they index Bounds.Items. Other members such as MouseEventSource stay on Constants. Whether the old entries can be deleted afterwards still needs a look for remaining users.

Some edge cases need care. The first render method sets changedMask to null and passes it on. The later guard on changedMask is what keeps the code from testing bits when no mask was given, as the comment says. That has to keep evaluating the same way, or bits would suddenly be tested against an empty BitField. The Count > 0 condition and the && short-circuit stay unchanged. In the plot code, the non-short-circuit & and | mix is left as it is. Only the sentinel inside it changes.

Every occurrence of the old names across the generated namespaces has to move together. That covers visuelembase, visuelemmeter, visufplot, visuelemswincontrols, visuelemsdatetime and probably more. A search for NullPointer, NullValue, NoInput and NullElement should come back empty for null checks once the work is finished.

Tests should pin down the following behaviour:
- Rendering with a null elements array, or with Count of zero, draws nothing.
- A null changedMask skips the bit test.
- A null PaintHook is never invoked.
- A set PaintHook receives its before and after calls, with PhaseFlags at 1024 for the after call.
- A null dialogHost is skipped.
- The date/time input check returns false for an unset reference, and the meter's pointer check returns false for an unset reference and true for a set one.